On the N2400 encoder status, VGA_Connection just mirrors the HDMI detection flag. A connected HDMI source shows VGA as connected too, and a real VGA/DVI connection is never reported on its own. VGA_Connection should reflect the device's own report of the DVI/VGA input.

Right now HDMIConnection and VGA_Connection are both set from state["HDET"] == "on". The second assignment is a copy-paste slip: the two flags always come out equal, and the VGA flag carries no information of its own. The reply has a DVIINPUT key whose value is "connected" when that input is present, so VGA_Connection should test state["DVIINPUT"] == "connected" and leave HDET to the HDMI flag. I probably need to check that DVIINPUT is actually part of the encoder's reply in the test replies. If the state dictionary lacks it, the indexer would throw instead of yielding 0.

The test should build an encoder state where HDET is on but DVIINPUT is "disconnected". It should then assert HDMIConnection is 1 while VGA_Connection is 0. That pins the two flags apart, and a regression back to HDET would fail it. The test asserts DVI_FB alongside them. Any other value, such as "disconnected", leaves VGA_Connection at 0.